Unsubscribing from an Avoc event can blow up with an ArgumentNullException when nothing was ever registered. For example, removing a handler from Avocd.HdrModeChanged that was never added, or unsubscribing after registration failed, throws from the event's remove accessor. Callers reasonably expect "-=" to be harmless in these cases, as it is with ordinary .NET events. The exception also means cleanup code has to be wrapped defensively. Unsubscribing when there is no live registration should be a quiet no-op for all the Avoc events. The event should remain usable for later subscribe and unsubscribe calls.

Each Avoc event has a private unsubscribe helper. Examples are PictureModeUnSubscribeEventListener, HdrModeUnSubscribeEventListener and DigitalAudioFormatChangedUnSubscribeEventListener. Each one passes its stored callback id straight to the public AvocUnregisterCallbackId. That method treats an id of 0 as invalid and throws ArgumentNullException("Input value is Null"), and nothing catches it. The existing comment on the picture-mode helper says so directly: with a stored id of 0, the exception escapes out of the remove accessor. The comment in AvocUnregisterCallbackId says the same happens when an event unsubscribes after its registration failed.

A stored id of 0 means no callback is registered. That happens when the event was never subscribed, or when registration failed. Removing a handler in that state is not an error from the caller's point of view. The remove accessor probably reaches the unsubscribe helper whenever the handler list ends up empty, including when the handler was never there. So a plain "HdrModeChanged -= handler" on a fresh event is enough to throw. I still need to confirm the exact accessor condition, but the symptom is the same for every event.

The code suggests two other fixes. The first is to make AvocUnregisterCallbackId return silently on 0. I don't want that, because it is a public method, and callers may rely on the exception for a bad id. The second is to wrap the helper calls in try/catch. That would also swallow real failures from the unregister path. Checking the id in each helper is narrower. A 0 id skips the call, and any nonzero id behaves exactly as before. AvocUnregisterCallbackId keeps throwing on 0. I'll rewrite its comment so it no longer describes the events as a source of that exception, and instead notes that they skip the call when registration failed. The old comment in the picture-mode helper becomes the explanation for the guard.

The guard has to go into all nine helpers, not just HdrMode: PictureMode, FmmSignalStatus, SoundMode, HdrMode, PictureSettingperiod, GameItem, AiAudioSceneBased, AiTechIlluminationStatus and DigitalAudioFormatChanged. They are copies of the same pattern, so each gets the same one-line condition on its own id field.

There is an edge case I'm not addressing here. The id may stay nonzero after a successful unregister. If so, a second unsubscribe would still pass a stale id through. Whether the fields are reset after unregistering needs a look in the subscribe and unsubscribe paths. The guard only covers the zero case, which is the one that throws.

A test should pin down the reported behaviour on one representative event. On HdrModeChanged, removing a handler that was never added must produce no exception, which Record.Exception can check. Adding and then removing that same handler afterwards must still work. That shows the event isn't left in a broken state by the earlier no-op removal. The other eight helpers share the identical pattern, so one event is enough to lock in the behaviour without needing the native side for each.